Calling ReleaseRocket on the Moon_Rocket component while the last rocket is current throws an IndexOutOfRangeException. Releasing the final rocket should simply release it, with no next rocket to activate and no camera change, so the last stage of the sequence stops crashing.

ReleaseRocket releases rockets[counter] if it is non-null. It then unconditionally indexes rockets[counter+1] and camSettings[counter+1] to activate the next rocket and switch sC.camControl.camSettings. When counter points at the final element, counter+1 equals the array length and the access throws before counter is incremented. The null checks already there guard against empty slots but not against running off the end. I'll put a length check in front of each existing null check, one against rockets.Length and one against camSettings.Length. They are separate because the two arrays may not be the same size.

I'm keeping the counter += 1 at the end unchanged. After the last release counter equals rockets.Length, so a further call would still fail on rockets[counter] in the first check. That case still needs a look, but it is beyond this fix. A test should call ReleaseRocket on the last rocket and confirm that it is released, that no exception is thrown, and that the camera settings stay as they were. It should also confirm that a mid-sequence release still activates the next rocket and switches the camera.